The gateway library has no common check for instance names. With multi-instance support, a name becomes part of the service address, the queue names and the instance folder, so a bad name has to be rejected up front with a clear error. Callers that need a longer or shorter ODG call also have no way to choose the send timeout. The connection test always probes a fixed update host, which blocks deployments that use a different one. Probing a host without logging also needs an easier call. All of this should work without breaking existing callers.

Today the helper class has a local-call check that throws IPPException with code "323", but nothing checks instance names. The new multi-instance service builds its ServiceName from "OPGatewayService" plus the instance name. The install code works from an instance folder. If a name holds spaces, slashes or other punctuation, it can produce a broken address, queue name or path. So I want one place that callers use before a name reaches any of those. I'll add CheckInstanceName. It throws IPPException "324" when the name is null or empty, and "326" when any character fails char.IsLetterOrDigit. I'm using System.Linq's All for the character test.

One edge case needs thought. The default instance has no name, but this check rejects an empty one. So callers must only run it for named instances. Whether they do still needs a look in the callers. char.IsLetterOrDigit also accepts non-ASCII letters. That matches the stated rule of "letters and digits", though it might matter for queue names.

For ODG calls, CreateOdgClient() builds the client with whatever binding it has. Instead of adding a timeout parameter to every call site, I'll add an overload that takes a TimeSpan. It calls the existing factory and sets Endpoint.Binding.SendTimeout before returning the client. Existing callers keep the old overload unchanged.

TestConnection chains three CheckConnection calls with &&, and the last one is hard-wired to "gateway-update.example" on 443. I'll read the UpdateHost app setting through System.Configuration.ConfigurationManager and fall back to the old host when the setting is absent. The port and the order of the checks stay as they are, and I'll update the doc comment to name the setting. The project probably needs a reference to System.Configuration, which I should confirm. Finally, CheckConnection's logInfo becomes optional with a default of false. Then callers can probe quietly, and existing three-argument calls are unaffected.

Tests should cover these cases. CheckInstanceName should accept "Inst1", throw 324 for null and for "", and throw 326 for "a-b" and "a b". The timeout overload should return a client whose binding's SendTimeout equals the value passed in. TestConnection should use UpdateHost when it is set and the fallback when it is not.